In LiveTrajectorRender, the field holding the squared segment step distance is named sqrtStepDistance. The name says square root, but the value is stepDistance squared and is compared against sqrMagnitude. Rename it so the name matches what it holds and readers are not misled. Behaviour must stay unchanged.

In Awake the field sqrtStepDistance is set to stepDistance*stepDistance. In Update it is compared with (TargetObject.position-lastPosition).sqrMagnitude using >=, so a new segment starts once the target has moved stepDistance. The existing comment already says this. The name is the only thing wrong: "sqrt" suggests a square root, and someone could "fix" the wrong thing by taking Mathf.Sqrt or comparing against magnitude instead. I'll rename it to sqrStepDistance, which follows Unity's sqrMagnitude naming. I'll leave the math alone, because switching to magnitude would add a square root per frame for no gain.

The field is private. Within this file it is used in Awake and in the Update check, so both spots change together. I should still search the project for any other reference to the name before treating the rename as complete. The other files being touched are also naming and literal cleanups that do not change behaviour. A test would confirm that a segment is added exactly when squared travel reaches stepDistance squared, and when the angle change exceeds angleLimit, just as before.